The UI manager no longer builds because it uses outgame HUD state names that no longer exist. It also makes every caller of the object selection menu spell out the task flag and object id, even for a plain open or close. It should build and be easy to call.

When the quests tool is playing, ActivateObjectSelectionMenu calls SequenceManager.AnimateHUDVisibility with OutgameHudState.PICK_UI_VISIBLE or OutgameHudState.IDLE. The enum now uses PascalCase members such as PickUiVisible, Visible and Hidden, so those references fail. IDLE was the resting state where the HUD is shown, so I map it to Visible. I would rather not add back the old uppercase names as aliases, because that would keep two naming styles alive. The second argument to AnimateHUDVisibility is passed by position as false. Elsewhere that parameter is now named instant, so I still need to check that false here gives the transition this menu expects.

I also give calledByTask a default of false and mapObjectId a default of null. These match the common case. When the menu is not opened by a task, the cancel button stays visible. The doc comment says that on close the picker is refreshed only if an object id is given, so a null id means no refresh. Tests should check three things: the cancel button is visible when the flag is omitted, closing with no id does not refresh the picker, and the right HUD state is requested in both directions while the tool is playing.